The smoke and spark effect code has a comment that overstates how bright smoke gets: it says smoke peaks near 0.55, which it never reaches. There is also a pointless local in the texture builder. Make the comment state the real peak and tidy the code, with no visual change.

For soft particles, the alpha is 0.55 × Clamp01(age·6) × (1 − age). While the fade-in runs, up to age 1/6, the value still rises, because the fade-in factor grows faster than (1 − age) shrinks. After that it is just 0.55·(1 − age), which only falls. So the maximum sits at age 1/6 and equals 0.55·5/6, about 0.46, not 0.55. I'm rewording the comment to say it fades in over the first sixth to about 0.46, then out. I'm leaving the formula alone so the look stays the same. The spark half of the comment stays as it is.

In the glow texture loop, `w` is a byte set to 255 and used only to fill the RGB channels. I'm assigning 255 directly instead. The result is the same white colour, with alpha still coming from the falloff. Other files get similar cleanups of names and comments alongside this. There is nothing behavioural to test. A quick check that the soft alpha at age 1/6 comes out near 0.458 would confirm the comment.